Three small display bugs in the comparison window need fixing. The date label shows the current time instead of the date, on startup and on every timer tick. In Diff mode, when the count of unmatched lines equals the count of matched lines, nothing gets coloured at all, and the same gap exists in the other colouring path. Find also selects too much when the search box has leading or trailing spaces, because the selection is wider than the text actually matched. Each should show what the user expects.

The date label is set in two places: once at startup next to the user, weekday and clock labels, and again in Timer_Tick. Both use DateTime.Now.ToString("HH:mm:ss"). That gives a time, which the clock label already shows through ToShortTimeString. I'll use ToShortDateString in both places so the label shows a date in the user's culture, matching the style of the clock label. Both spots have to change together, or the tick overwrites the startup value.

The colouring code compares countUnMatch with countMatch using a strict greater-than, and a comment already admits that equal counts colour nothing. The later branch compares notFoundCount with changedCount the same way. The tie needs to go to one side, so I'll make both comparisons greater-or-equal. A tie then takes the branch that selects everything, paints it color2 and presumably marks the other set. I'll drop the stale comment. It's worth checking afterwards that the zero-zero case, such as two empty inputs, still looks sensible, because it now takes that branch too.

In the find routine, FindMyText searches for txt.Text.Trim(), but the selection length and the next startIndex come from the untrimmed txt.Text.Length. Surrounding spaces therefore stretch the selection past the match and push the next search start too far. I'll take the length from the trimmed text so the selection and the advance both match the found span, and reword the comment to fit. A check should find "  foo " and confirm that exactly three characters are selected.